The proof-of-concept console client cannot yet sign in, print tags and sign out against the RFID print service. The generated service reference lacks the data contracts for the login credentials (user and password) and for the standard reply the service returns (a header plus a detail). Without them the client cannot build a login request or read the UUID, status and transaction from the replies, so the whole print-then-send flow to the FH entry service cannot run. The reference needs to describe both types exactly as the service exposes them.

The RfidPrintServiceReference namespace already holds several data contract classes in the usual generated shape, followed by RfidPrintServiceClient, which derives from ClientBase over IRfidPrintService. It probably already has WST03_Header and WST03_Detail, because the reply type I am about to write refers to them, but I will confirm they exist with those exact names. What is missing is the credential contract the service calls WST_00 and the reply envelope it calls WST_03. The operation signatures on IRfidPrintService probably already use these names, or are about to, so I will check that they line up with what I add.

The new Program drives everything. It builds a local MELVIFEN_Wst_00 with Usuario and Contrasena. It passes that through Map<WST_00> into rfid.Login, then reads login.Cabecera.UUID and feeds it into PrintTags and Logout. The result of each of those three calls goes to Print(WST_03), which reads Cabecera.UUID, ID_Estatus, Transaccion and FechaRecepcion. So WST_00 needs string members Usuario and Contrasena, and WST_03 needs a Cabecera of type WST03_Header and a Detalle of type WST03_Detail.

I write both classes in the same form as their neighbours. Each is a partial class with the DataContract attribute, Name set to WST_00 or WST_03, and the namespace of the service's Service data contracts, the same namespace the other contracts here use. Each member is an OptionalField backing field behind a DataMember property. Each class implements IExtensibleDataObject and INotifyPropertyChanged. Staying consistent matters more than brevity, because the next regeneration of the reference has to produce the same thing. I considered sending the local Transactions types straight to the service instead. That would fail: their names and XML shape belong to the FH side, so the data contract names and namespace would not match what the RFID service expects.

Mapping works by name through JSON, which matches property names regardless of case, so the member names must be exactly Usuario and Contrasena for the credentials to carry across. The ExtensionData property on WST_00 is a settable member. Because the source object has nothing matching that name, the JSON copy should leave it alone, though I will check that. Every member is optional, so a reply can arrive without Cabecera. Program dereferences login.Cabecera.UUID without a null check and calls int.Parse on Transaccion, so a sparse or faulted reply would throw. The catch block in Main reports it, but that is worth knowing. IExtensibleDataObject keeps any extra members the service adds later instead of dropping them. Detalle is a single WST03_Detail, not a collection, and that has to match what the service actually sends.

Apart from these classes, I need to check a few other things. The interface and client methods Login, PrintTags and Logout must take and return these types. WST_09 must exist with Cabecera and Detalles so that the PrintTags mapping resolves. The project must reference Newtonsoft.Json, which Program needs for Map.

The XmlHelper tests only cover the local FH transaction types. A useful test would pin down two things. First, mapping a MELVIFEN_Wst_00 into WST_00 keeps Usuario and Contrasena. Second, a WST_03 with a populated Cabecera survives a round trip through DataContractSerializer under the expected contract name and namespace, so a naming mismatch fails in a test and not against the live service.